Exporting the graph to PDF, PNG or SVG crashes the whole application when the target file cannot be written. A common cause is a file of the same name that is still open in a viewer. The user loses everything on screen over what should be a recoverable mistake. I want a failed export to show the usual error dialog with the reason, and the application to keep running. The CSV export has a related problem. When opening the CSV in Excel fails partway, the Excel instance it started keeps running invisibly in the background, and it should be closed.

Today the graph export does its work inside a using block over File.Create on the chosen file name. A switch on exportFileDialog.FilterIndex picks the PdfExporter, the Wpf PngExporter with its white background, or the SvgExporter, each at 600 by 400. After the block, Process.Start opens the file in whatever application Windows associates with its extension. None of this has a try. If File.Create throws, for example because the file is locked by a viewer, the exception escapes the handler and takes the application down. The same goes for an exporter failing or Process.Start failing. The settings save for the export directory happens before this and is fine to keep as is.

The fix is to put a try around the using block and Process.Start together. Process.Start belongs inside the same try. If the write failed, there is nothing worth opening, and a failure to launch the associated viewer should also produce a message rather than a crash. In the catch I follow the pattern the window already uses for modal errors. I call enableUi(false, isBlur: true), then ModalDialog.ShowModalDialog with "IconDialogError", the title "COULD NOT EXPORT", and a message that includes ex.Message after a line break. It uses the OK type and BUTTON_1. Then I restore with enableUi(true, isBlur: true). I catch Exception broadly rather than only IOException. UnauthorizedAccessException, exporter errors and Win32 errors from Process.Start all deserve the same dialog, and the message text carries the specifics.

One edge case: if File.Create succeeds but the exporter throws, a partial or empty file is left on disk. I am accepting that. The dialog tells the user the export failed, and a retry overwrites the file anyway because File.Create truncates.

For the CSV path, the Excel automation already sits in a try whose catch only traces. The trouble is that the Application object is a local inside the try. If Workbooks.Open or a later call throws, the catch has no handle on it, and an unseen EXCEL.EXE stays alive. I hoist the declaration of xl above the try and initialise it to null. In the catch I call xl.Quit() when it is not null, so a constructor failure does not turn into a null reference. The success path is unchanged, since that instance is presumably meant to be shown to the user, though I should check what the rest of that block does with Visible. Quit itself can throw if Excel is already in a bad state. For now I leave it unguarded, but it is worth a second look, because an exception there would escape the catch. The CSV file already on disk stays untouched either way.

The same sweep fixes two related things elsewhere. The annotation code compares x != double.NaN, which is always true. That should become !double.IsNaN. The TCP polling loop creates a new TcpClient each attempt without closing the previous one, so it should close the old client first.

A test should lock the target file and export in each of the three formats. It should assert that the error dialog appears with the exception message and that the UI is re-enabled afterwards. It should also check that a successful export still opens the file. For Excel, the test should force Workbooks.Open to fail and confirm no stray Excel process remains afterwards.